Every manager lookup in the game screens goes through a generic accessor called `RenteZo<T>`, for example `RenteZo<LobbyManager>.GetInstance()`. The name says nothing about what the type does, so anyone reading a game controller must look it up to learn that it hands out shared manager instances. I want the accessor renamed to `Singleton<T>` everywhere it is defined and used, across the Game12, Game13, Game20 and Obsato screens and the rest of the project. Behaviour must not change at all. The goal is only that the code reads honestly for the people who maintain it.

In this controller, every lookup of a shared manager goes through `RenteZo<T>`. `Start` subscribes `OnGameMessage` to event 9 on `GlobalEventNotify`. `OnDestroy` uses `GetInstanceWithoutCreate()` both as a truthiness check and to unsubscribe, which keeps a teardown from creating a notifier that no longer exists. `PlayerInfo_InGame` pulls the room body from `LobbyManager`, asks `GameManager` whether the screen is landscape, and gets title text from `LocManager`. `IsMe` and the win path read and update `LoginManager`, and `OnLeaveGame` calls into `GameManager` before sending the back-to-lobby command. The logic is fine. The problem is only that the name of the holder type is unclear and says nothing about its role.

The fix is a plain rename of the generic holder to `Singleton<T>`, keeping its members `GetInstance` and `GetInstanceWithoutCreate` unchanged. I could add a using alias in each file, or a thin `Singleton<T>` that forwards to the old type. Both would leave two names for one concept, and the unclear one would remain the real definition, which defeats the point. A complete rename makes sure one name is all a reader ever meets.

I have to stay strictly mechanical. Each call site should keep the same generic argument and the same method, and run in the same order. The `OnDestroy` guard matters here: it must keep calling `GetInstanceWithoutCreate` and not drift to `GetInstance`, or destroying a screen at shutdown could create a fresh notifier. Subscribe and unsubscribe pairs have to stay matched on the same ids and handlers. Here that is event 9 with `OnGameMessage`. In the Obsato screen it is 9 and 14, where a comment already warns that mismatched ids leave a destroyed screen receiving events. Other odd names such as `bfo`, `bfm` and `mn.bbb` are also unclear, but renaming them is a separate job, and I leave them alone.

The rename reaches well beyond this file. The Game13, Obsato and Game20 controllers use the same pattern for `SoundManager`, `LobbyManager`, `GlobalEventNotify`, `GameManager` and `LocManager`. Further files almost certainly do too. The holder's own definition must be renamed in the same change, or nothing compiles. I still need to look at whether anything refers to the type by name outside a direct call, such as reflection, string lookups, serialized references or editor scripts. A C# rename wouldn't catch those.

I also need to check for collisions. If any namespace already declares a type called `Singleton`, or pulls one in through a using directive, the new name could become ambiguous in some files. A project-wide search before renaming settles that. The type is probably one generic class, so renaming the file that holds it keeps things tidy, but that is secondary.

For verification, the first check is that the whole project compiles and a search finds no `RenteZo` left anywhere. Beyond that, a play-mode check is worth doing. Open a game screen, confirm it receives game messages on event 9, leave it, and confirm it no longer does. Then quit the app while a screen is open, and confirm teardown does not create a new `GlobalEventNotify`. Those two cases cover the only places where a careless edit could change behaviour. The rest of the call sites are straight lookups.